Cloud saving misbehaves in a few ways. If a player saves progress, such as gold, before the first cloud load has finished, that save is never uploaded, so a later restore brings back stale data. Tapping Restore several times, or loading again later, fires the restore callbacks more than once. Strings with non-ASCII characters come back garbled. A failed read of the local save file can leave the file open. The wanted outcome: pending saves always reach the cloud, each load reports exactly once, text round-trips intact, and the local file is always released.

Several unrelated faults live in this cloud-save class. The most serious is the deferred save. When a save is requested before the cloud copy has arrived, `loadAndSave` is set so that `SaveData` can run once loading finishes. But `SaveDataLoaded` checks `loadAndSave && dataLoaded` before it sets `dataLoaded = true`. On the first load that condition is always false, so the pending save is dropped. The fix is to mark the data as loaded first and then check only `loadAndSave`. The fetch callback has two other exits: no saved game exists, or the fetch fails. Both set `dataLoaded` but never honour `loadAndSave`, so a first-time player's save would also be lost. In those exits I clear the flag and call `SaveData` right after `dataLoaded` is set. I clear the flag before calling `SaveData` so the call cannot loop back into another deferred save.

The duplicate-restore problem comes from `LoadData`, which adds `OnCloudDataReceivedAction` to `ISN_GameSaves.ActionSavesFetched` on every call. Each extra tap or reload stacks another handler, and one fetch then calls every completion handler repeatedly. I could track whether the handler is already subscribed with a flag. Removing the handler and then adding it again is simpler and does the same job, because removing a handler that is not attached does nothing.

`SetString` and `GetString` use ASCII encoding, which turns any non-ASCII character into '?'. Switching both to UTF8 fixes this. ASCII text encodes to the same bytes in UTF8, so strings already stored as ASCII still read back correctly. When the local save is read, the FileStream stays open if deserialization throws before `Close` runs. Wrapping the stream in `using` releases it in every case. The explicit `Close` inside the block becomes redundant but does no harm.

Tests should pin down three behaviours. Two taps on Restore must invoke the restore listener exactly once. A later `LoadData` call must not invoke it again. Gold set from a fresh launch, before the cloud copy has loaded, must be what a subsequent restore returns: set 500, wipe local data and restore to get 500, then relaunch, set 700, wipe and restore again to get 700.